The numerical integration and root-finding code is hard to follow because its locals have names that say nothing or are misspelled: the interval count is `a`, the midpoint start is `a2`, the sampling density is `deovider`, the "last sample was an exact zero" flag is `existance`, and the duplicate check result is `result2`. Anyone reading or reviewing the Simpson and sign-change logic has to work out what each one means first. The names should say what the values mean, and the nearby comments should match them. Integration results and the roots found must stay exactly the same.

The integration routine reads the interval count from `LangSelection.integral_ISO` into a double called `a`. It derives `dx` from that count, starts midpoint sampling at `a2 = bottomlimit - dx/2`, and accumulates `Sum1` over the interior nodes and `Sum2` over the midpoints. The comments already explain the idea well: Simpson's rule with step dx/2. The names, though, make the reader redo that reasoning. `a` is the number of intervals, so I will call it `intervals`. `a2` is the origin from which the midpoints are reached by adding `n * dx` for n from 1 to `intervals`, so `midpointOrigin` fits.

The root solver has the same problem, and it is worse there because the logic is more delicate. `deovider` is `Math.Max(1, 200 / (lastRoot - firstRoot))`. It is the number of samples per unit of x, and the sample step is its reciprocal. It is also misspelled. `samplesPerUnit` describes it directly. `existance` is set after an exact zero is pushed and cleared at the bottom of each iteration that does not `continue`. The comment says it makes the next sample skip the sign check so the same root is not reported twice. So it really means "the previous sample was a root", and `rootAtPrevious` says that. `result2` only records whether `newX` is absent from the stack, so `isNew` fits it.

I am considering only renames. I am not restructuring the code. The comments carefully document some quirks: the integer division that needs the two bounds to differ, the rounding to 14 digits, the rule that keeps this sample's sign when a Newton result is discarded, and the duplicate check that only catches exact matches. Changing any of that would turn a readability change into a behaviour change. So every expression keeps its shape and only the identifiers change. That includes both places that compute `startRoot - 1 / (double)deovider`, the discard check and the initial `newX`, which must stay exactly equal so the comparison `newX == startRoot - 1/...` still holds.

The main risk is a missed occurrence. The comment block above the `deovider` declaration names it twice and has to be reworded around `samplesPerUnit`. Because the new name is longer, the wrapping changes, but the meaning (the example of -10 to 10 giving 200 samples 0.1 apart, and wide ranges sampled 1 apart) stays the same. All of these are method locals, so nothing outside the methods should depend on them. Still, I should search the file for `existance`, `deovider` and `result2` afterward to make sure no stale copy or comment mention is left. I also need to make sure `intervals` and `midpointOrigin` don't shadow anything else in the integration method, and `a` is a common enough name that I should check for any other, unrelated `a` in that method before renaming.

Two behaviours must stay exactly as they are. `intervals` stays a double, so the loop `n < intervals` and the division keep their current semantics. And the flag still has to be cleared on the fall-through path and left set on the `continue` path, which a careless rename could break if one assignment is missed.

Tests should confirm that nothing moved. A known integral, such as a polynomial where Simpson's rule is exact, should give the same value as before. A polynomial whose root falls exactly on a sample point should report that root once, not twice. A function with a sign change between samples should give the same Newton-refined root. A range wider than 200 should still sample at a step of 1.